Two things break the HTTP helper in real use. A GET with a non-empty parameter string fails, because the request claims a body length it never sends. And any progress-bar download whose server sends no Content-Length (a chunked response) fails instead of returning the page or file. This hits GetData, PostData and DownFile when given a progress bar. These calls should simply succeed: GET sends no body information, and unknown-length responses still come back complete. The session id should still be picked up from the Set-Cookie header.

Right now GetData sets rqst.ContentLength to param.Length on a GET request, with AllowWriteStreamBuffering off, and never writes that parameter. The doc comment even says only the length goes into ContentLength. With an empty param this goes unnoticed. With a real one such as "from=BJP", the request announces a body that never arrives, so it probably throws or stalls. A GET has no business carrying a length, so I'll drop the assignment and reword the comment to say that param is not sent for GET.

The progress-bar paths set pgb.Maximum to (int)rps.ContentLength + iBasePgBVal and then Value to iBasePgBVal. For a chunked response ContentLength is -1, so Maximum ends up one below the Value being assigned. Later, the running UTF-8 byte count can also exceed it. ProgressBar rejects a Value above Maximum, so the call fails. I'll floor ContentLength at 0 when computing Maximum and cap each Value update at pgb.Maximum. I prefer this to special-casing -1 or switching to a marquee style, because it keeps the known-length behaviour exactly as it is. The bar just sits full on unknown lengths. DownFile probably has the same pattern and needs the same treatment; I still need to check it.

While I'm in the session-id loop: each Set-Cookie segment naming ASP.NET_SessionId is currently trimmed and cut at its first '='. A segment that holds something ahead of ASP.NET_SessionId would then yield the wrong value. Taking the substring from "ASP.NET_SessionId" before looking for '=' fixes that, and "ASP.NET_SessionId=abc123; path=/" still gives "abc123". The header comment should say that the value comes after "ASP.NET_SessionId=".

For tests, I'll have the listener skip ContentLength64 and use SendChunked on a "/chunked" path, so the client sees -1. The GetData test should pass a non-empty param and assert that the request arrives with no Content-Length header. The known-length case must still show Maximum equal to the page's byte count plus 20, with Value equal to Maximum. GetData, PostData and DownFile should each return the full page or file from the chunked path when given a bar.